The server-browser tests are unreliable. The web calls they make finish through a synchronization context, and which one applies depends on where each test happens to be. Mono's WinForms context posts through a control that belongs to the first thread that used WinForms. That thread may belong to another test, so completions can land on the wrong thread or never run at all. Every test should receive its web-call completions on its own thread, run while it pumps messages, the same way the program delivers them to its UI thread. The tests should then pass regardless of which tests ran before them.

Right now only the code that shows a form guards against Mono's context. The ShowDialog helper sets WindowsFormsSynchronizationContext.AutoInstall to false, creates and shows the form, and sets it back to true in a finally block. The auto-join test does the same by hand around its timer. Everything outside those windows runs under whatever context the thread already has. That includes the LogOn calls, the Complete(ServerQuery(...)) calls and the favourites work. Once any form has been created with AutoInstall true, that context is Mono's, and it is tied to some earlier thread.

The cause is that Mono's WinForms context sends its posts through a control on the first WinForms thread. A test that is waiting on its own thread for a query to complete may never see the callback. It may also see the callback run elsewhere, racing with it. Turning auto-install off for the length of a dialog does not fix this. It only avoids installing the bad context during that dialog. It does nothing to make completions arrive where the test is waiting.

I want each test to install its own context on its own thread before its first call. The small UIThread class does this: it turns auto-install off and posts through a Control created on the calling thread, so a BeginInvoke runs when that thread pumps. That is how the program's dispatcher behaves with its UI thread. Because xunit restores its own context after each test, nothing leaks between tests. I prefer this to keeping the AutoInstall toggling and spreading it to every test. Toggling flips a global flag back and forth and still leaves the wrong context in place. Setting the flag back to true would also let the next form install Mono's context again, so I leave it false once Install has run.

With that in place, ShowDialog no longer needs its try/finally or the explanatory comment. It just creates the form, runs a timer, and returns form.ShowDialog(). I put the timer in a using block. The old helper disposed it only on the normal path, so an exception thrown from ShowDialog would have left a live timer. The auto-join test gets the same using block in place of its finally. Every test in the file calls UIThread.Install() as its first statement. That includes the dialog-only tests such as FullServerIsRedialedUntilAPlaceOpens, because the form's own web calls need the context too. The order matters: Install has to run before LogOn or any form creation. Otherwise a context is picked up before ours is set.

Other pieces have to agree with this. The sign-in helper in another test file should install the context in the same way. Its wait loops must pump with Application.DoEvents rather than only sleep, or posted completions will never run. Because WinForms under Mono and the shared program statics are not safe across threads, test parallelization should be turned off for the assembly. The process-watcher test probably also has to pump, since Exited arrives on the UI thread once a synchronizing form is set.

The tests should establish that each server-query and dialog test passes when run after other tests that already used WinForms on a different thread. They should also confirm that query completions are delivered while the test pumps on its own thread and not elsewhere. A test that fails partway through should not leave a running timer that fires into a later test.